The resurrection UI and the diamond counter display carry misspelled names: the `Diamind` field and the `moveFarme` method. They make the code harder to read and search. Spell them correctly in both classes without changing how the diamond balance is shown.

In `ResurrectoinUI`, `moveFarme` reads `DataManager.instance.DiamondCount` into the private `Diamind` field. When that value is under 1000, it writes it into the `DiamindsNumber` label. The startup routine calls `moveFarme` right after fetching `mtConfig`. `DiamondNumber_Display` has the same pair of misspellings with the same logic. I'm renaming the field to `diamondCount`, matching the `DiamondCount` property it mirrors, and the method to `moveFrame`. I'll update every call site in both classes so the names stay consistent across the two `Number_Display` subclasses.

Behavior must not change. The `< 1000` guard, the `needWait` check and the label text stay as they are. `moveFarme` is `protected`, so any subclass or other caller of the old name probably needs a look before I'm done. I'm leaving the public `DiamindsNumber` label and the class name alone. Renaming those could break serialized references in scenes or elsewhere. A test should confirm that balances below 1000 still update the label and that larger balances leave it unchanged.